Many data-access classes that have nothing to do with temporary-card in/out records still lean on the temp-card helper for their basic plumbing. Deal-temp records, deal history, pay-last records, invoices, STI payment info and monthly-card in/out records all go there to build parameters, normalise dates and read row values. That ties unrelated tables to one feature's helper and makes that helper hard to change or trim safely. These classes should use a shared, general-purpose records helper for that plumbing. Every query, parameter value and mapped field must behave exactly as it does today.

Right now every method in this class, the deal-temp DAL in MySqlDAL.parkCharges, builds its MySqlParameter arrays through TmpCdDalHelper.P. That covers Delete, DeleteMonToTmpDealHis, DeleteByCdid, the PayLastRecord insert, SaveInvoiceModel, SaveSTIModel, the GetModel variants and the invoice query. PayTime and ModelParameters normalise dates through TmpCdDalHelper.DateValue. DataRowToModel reads each column through TmpCdDalHelper.ReadInt, ReadText, ReadDecimal, ReadNullableDecimal and ReadDate. None of this is specific to temp cards. The helper is simply where these generic routines ended up. The monthly-card in/out DAL in CloudOPR and the deal insert class have the same dependency.

The cause is coupling, not a runtime fault. TmpCdDalHelper mixes two jobs. Some parts really are temp-card specific: SelectFrom, TmpTable, MonTable and FirstModel for TmpCdInOutInfoTemp. The rest is general glue for parameters and row reads. I want the general calls to go through RecordsDalHelper, so that only temp-card code depends on TmpCdDalHelper.

I'm repointing the call sites, not copying the small routines into each DAL. A local `P` or `ReadString` in every class would spread duplicates, and it would also keep the temp-card helper as the implied source of truth. In the temp-card DAL itself I keep TmpCdDalHelper.SelectFrom and TmpCdDalHelper.FirstModel, because those really belong to that feature. Only its parameter building and DateValue move. In DataRowToModel, ReadText becomes ReadString. I need to confirm the two are equivalent, especially that DBNull and a missing column give the same result (probably an empty string), because blank cd_id, AddMsg3 or Remark values feed later logic. DeleteByCdid and GetModel_NoPay filter on Remark='-1', for example. I'm leaving addMonLater on TmpCdDalHelper.ReadNullableDecimal for now. I still need to check whether the shared helper offers a nullable-decimal reader. If it does, that call can move too. If it doesn't, this class keeps one temp-card dependency.

There are several edge cases. PayTime and the temp-card lookup by in-time cast the result of DateValue straight to DateTime. RecordsDalHelper.DateValue must therefore return a boxed DateTime, never DBNull, for DateTime.Now and for a non-MinValue payTm. Otherwise the cast throws. ModelParameters passes DBNull.Value explicitly when addMonLater has no value. The insert in the other deal class passes the nullable directly. The shared P has to handle both forms the same way the old one did. The variadic name/value pairing must also stay intact for long lists like SaveSTIModel's, where the last value is addMsg3. The GetModel path falls back to FirstModel by id when SerialNum parses as an int, and that parameter is an int. The type P infers for it must not change how MySQL compares it.

Beyond this file, the monthly in/out DAL (GetModel, Exists, UpdateByLeft, UpdatePicByLeft), the temp-card lookups and the deal insert class all need the same switch. The rest of the project needs a search for leftover generic uses of TmpCdDalHelper. Once those are gone, TmpCdDalHelper could later shed its generic members. That should wait until every caller has been checked.

A test should pin down that ModelParameters produces the same names and values as before. That includes DBNull for a missing addMonLater and a DateTime for payTm when payTm is MinValue and AddMsg3 is unparsable. A test should also feed DataRowToModel a row with DBNull in every column and check that strings, ints, decimals and dates come back with the same defaults as before. One more should check that PayTime prefers payTm, then a parsable AddMsg3, then the current time.